The shift-days report code stores the first and last moving times of a shift in variables named dt1 and dt2. The comment next to them has to explain what they hold. Rename them so the report's start and stop run times are clear at a glance. This fits a wider cleanup of opaque names in the library. Behaviour must not change.

In the shift loop, getDistance fills two out parameters, dt1 and dt2, with the first and last moving times in the shift. It also returns the distance in metres. The names only make sense because of the comment above them. Further down they become startRunTime and stopRunTime on fmShiftDaysReportInfo after ToLocalTime().AddHours(hT). I'll rename them firstRunTime and lastRunTime. Those names follow what getDistance gives back rather than the report fields they feed. I'll update the comment to match and keep the note about dividing by 1000 to get km.

This is a local rename only. The call to getDistance, the hT offset and the dist / 1000 conversion stay exactly as they are. The other files being cleaned up (flag to arrived, flag2–flag7 to fuel-source names) are separate renames and need no coordination here. I'll still check that no other dt1/dt2 in the same method scope clashes. No new test is needed. An existing report test should simply give the same start, stop and km values.